When a guest login is tried while the game server is unreachable, the app shows "You are not connected to the internet." and returns to the login choice. After that, a retry once the server is back up should reach the guest login panel and then the first tutorial, as a fresh login does. A user who starts the game offline should not have to restart it to log in later. The test should cover this recovery, not only the failure.

Today, when a request gets a status of zero or below, a login-type request (REGISTER_APP, LOGIN_GUEST, LOGIN_EMAIL, REGISTER_EMAIL, LOGIN_FB) calls NetworkCommunication.Instance.FailedTimeoutLogin(). Then ResponseStatusNoInternet() runs anyway, so a failed login goes down both paths. That double handling is probably what leaves state behind and spoils a later login. I plan to make the two paths exclusive. The login fallback runs only when the current scene is MAIN, checked through PlatformPanelManager or SceneManager according to ExclusiveConstants.SINGLE_GAME_PLATFORM. Every other case keeps the request's own no-internet path. Two fields also default to null today: OfflineData.PotManager and Constants.TIME_TO_DRAW. I will give them empty values (a new Pots, and a TimeToDraw with empty strings and -1) so a login after an offline start probably no longer dereferences null. Whether other code depends on these being null still needs a look.

The test should pin the whole sequence in one running process, since a fresh run can't show state left over from the failure. I reserve a free loopback port by briefly opening a TcpListener and closing it, then point ServerUrl at that port while nothing listens. The test checks that the popup appears, and that dismissing it gives LOGIN_CHOICE with no popup open. It then starts GameServer.Server on the same port and asserts that LOGIN_GUEST is reached, then FIRST_TUTORIAL. Stopping the server and quitting the process go in a finally block around the steps after the server starts, so failures there don't leak either one.